Powerup pickups subscribe to static player and sound-volume events but never unsubscribe. After a pickup is destroyed, those static events still hold onto it, which leaks objects and can send callbacks to dead pickups. Destroyed pickups should no longer receive or be referenced by these events.

Right now PowerupController, during its setup, randomizes its yaw and then adds playerEvent to PlayerController.PlayerEvent and onSoundVolumeChanged to PlayerData.OnSoundVolumeChanged. Both events are static. The comment there already admits nothing ever removes these handlers. So every pickup that gets collected or cleaned up stays reachable through the static delegates. Its handlers probably also keep running on a destroyed MonoBehaviour when the player raises an event.

The direct fix is to pair the subscription with an unsubscription in Unity's OnDestroy, removing the same two method groups. That is symmetric with where they are added. I prefer OnDestroy over OnDisable because the subscribe call may sit in Start or Awake rather than OnEnable. Moving the subscription to OnEnable with a matching OnDisable would change when a disabled pickup responds, and I don't want that. Removing a handler that was never added is harmless, so a pickup destroyed before it subscribed is fine. I'll also fix the comment so it describes the cleanup. A test should destroy a pickup, raise both events, and confirm its handlers are not invoked.